The multi-timeframe FVG logic in Indicator18 replaces its historical data object without releasing the old one. This happens when the timeframe changes and each time history is reloaded. The old instances pile up and hold memory and possibly data subscriptions. Each replaced history object should be released before it is dropped or replaced.

Right now a timeframe change, caught when tfMinutes differs from _fvgMTFLastTimeframeMin, sets _fvgMTFHistoricalData to null, clears _fvgCacheMTF and forces a rebuild with _fvgMTFLastTotalBars = -1. The reload path, inside the try after the base.Symbol null check, builds a new Period and requests seven days of history from nowUtcMTF. Neither place disposes the object it is about to overwrite. The history object is probably disposable and may hold bar buffers or live update subscriptions, so each timeframe switch or reload leaks one.

I'll call Dispose with a null-conditional in both spots: right before the field is nulled, and right before the new request in the reload path. A single dispose on the reset path would miss reloads where the timeframe stays the same. After the reset the field is already null, so the second call does nothing. I put the reload dispose after the Symbol guard, so an early return keeps the current data. Still to check: whether Dispose can throw, and whether the indicator's own teardown disposes the field too. A test should switch timeframes and force repeated reloads, then confirm each earlier history object is disposed exactly once and the current one stays usable.